Materials loaded from XML ignore their shader attribute. The name is read and then dropped, so every material draws without its shader even when the scene file names one. Loaded materials should use the shader named in the file when they are drawn.

Today LoadMaterial reads the "shader" attribute into effectName and never uses it. It builds a Material from the name and then walks the parameter children, which are accepted but not applied. On the Material side, SetShader has an empty body and UnBind does nothing, so even a caller that passed a shader would see no effect. The fix has two parts. LoadMaterial looks the name up with ShaderManager.Get and hands the result to material__.SetShader. Material keeps the shader and binds it after the diffuse and lightmap textures, and UnBind releases it.

I keep the lookup by name instead of building a shader inside the material loader, because a shaders element is meant to build shaders earlier. I also update the doc comment to say so. An edge case needs a look: a name that was never built, or a shaders element that comes after the material. I need to check what ShaderManager.Get returns in that case. If it returns null, the material should simply draw without a shader, since Bind and UnBind skip a null shader. Tests should pin down three things. A material whose shader was registered binds and unbinds that shader. A missing shader name does not throw during draw. Parameter children are still left unapplied.